Getting logs from a terminal that takes the task as a script fails on a computer whose regional settings write dates and times with dots, as Finnish does. The script should always receive the chosen date range in one fixed form, whatever the computer's culture.

For script-based terminals, the GetLog task passes BeginTime and EndTime as strings built with _from.ToString("yyyy/MM/dd HH:mm:ss") and the matching call on _to, using the current culture. In a custom format string, "/" and ":" are not literals. They stand for the culture's date and time separators. Under fi-FI both become dots, so the script gets a value it probably cannot read, and the log download never completes. A culture whose default calendar is not Gregorian could also change the year itself.

I could escape the separators with quotes, but that fixes only the separators and not the calendar. Passing CultureInfo.InvariantCulture to both ToString calls fixes both at once. Other places that build strings for the terminal may need a similar look. The test should switch CurrentCulture to fi-FI for t002, restore it in a finally block, and check that the zip for the date range still arrives with the expected log entries.